The console host can browse, set, capture and read docs on nodes, but it cannot look at or poke a memory map's registers, so register-level debugging still needs the GUI. I want a `regs PATH [REGISTER [VALUE]]` command. It lists every register with its current value, or only the one picked by name or address, and it writes a value first when one is given, in decimal or 0x hex. A few other rough edges need fixing too. Paths with a quoted segment in the middle of a word do not parse. The tiny-board plug-in is not loaded. Current settings are not shown at startup. Multi-line log messages flood the console.

Today the host loads only the IIO and ADAQ776X plug-ins. It splits each input line with a regex that alternates between a whole quoted token and a run of non-space characters. It can describe a MemoryMapNode, giving its register count and controller type, but no command touches the registers themselves. I want the registers to be readable and writable from the prompt. That is the quickest way to check a board without the GUI, and it matches how the other commands resolve a node with Node(Arg(1)) and cast it.

For `regs`, I cast the node to MemoryMapNode and reject anything else with an ArgumentException, the same way `stop` and `doc` do. The optional register word filters map.Registers. It matches by Name, ignoring case, or by Address compared as a string, so both "CONFIG" and the address text work. With a value, I write it to every matched register, then read them all back and print name, address and hex value. Reading back after the write means the output confirms what the device actually holds, not what I sent. I go through the controller's WriteRegistersAsync and ReadRegistersAsync rather than poking the node's values, so the real transport is exercised. If the controller is null, the resulting exception lands in the loop's existing catch and prints as an error. A filter that matches nothing simply prints nothing, which I accept for now.

The value needs a parser that handles wide registers, so I use BigInteger. With "0x" I parse the rest as hex, but I prefix a "0". BigInteger's HexNumber style treats a leading digit of 8 or above as a sign bit, so "0xFF" would otherwise come out as -1. Without the prefix, I parse plain invariant decimal.

The tokenizer is the second real bug. The help text tells users to quote words with spaces, like "First Fundamental". But such words sit inside paths such as a/"First Fundamental":3. At position zero the old alternation matches the non-space run a/"First and stops there, so the path breaks apart. I am replacing it with a pattern that repeats either a quoted chunk or a single non-space, non-quote character. Adjacent pieces then join into one token, and the quote marks are stripped afterwards. A fully quoted word still works, and a word with no quotes is unchanged.

The smaller items follow. TinyBoardPlugin joins the loaded list, so its boards appear in the existing "tiny boards" line. Calling Settings([]) right after startup prints the current device settings without the user asking. ConsoleLog keeps only the first line of each message, trimmed, because multi-line messages such as stack dumps drown the transcript. The DiagramNode description has to follow that node's API, which probably now exposes a nullable Result instead of ViewModel. Using Result?.Elements.Count keeps the description from throwing while no result exists yet.

Tests should pin several things. A path with a quoted middle segment must resolve to the right node. `regs` on a memory map must list all registers. Writing a value in hex must read back through the controller. A hex value with the high bit set must stay positive. `regs` on a non-map node must report the "is not a memory map node" error. A multi-line log message must print as a single line.